The add/edit fabric form in easyFabrics has several problems. Opening an existing record whose stored amount is above the amount field's default upper limit fails instead of showing the value. The same happens in the related add/edit item views. The Measurement and Pre-Cut labels both read "Name:", which confuses users. The amount's change handler runs on clicks rather than when the value actually changes. The measurement dropdown fills only about half the form width, which looks broken. Stored records should load without errors, the labels should describe their fields, and the layout should use the available width.

When the form loads an existing record, it assigns the stored amount directly to numericUpDownAmount.Value. A NumericUpDown throws when Value falls outside Minimum–Maximum. A comment in the sibling form says the default range is 0–100, so an amount like 150 throws there. I could raise Maximum to a large constant in the designer. I'd rather raise it only when the loaded amount exceeds the current Maximum. That keeps the default cap for new entries and can never reject a stored value for being above Maximum. I only need to guard the upper bound, on the assumption that amounts aren't negative. The same unguarded assignment appears in the two AddEditItemView files and in the other AddEditFormView file, so I'll apply the same guard in each. In that file I'll also replace the comment about the throw with one explaining the raised Maximum.

In the designer code, numericUpDownAmount_ValueChanged is wired to Click. It should be wired to ValueChanged, so that arrow keys and typing trigger it and clicks that change nothing don't. labelMeasurement and labelPreCut both have the copied text "Name:". I'll change them to "Measurement:" and "Pre-Cut:". Their Size is fixed at 80 wide but AutoSize is true, and the layout code places comboBoxMeasurement using the label's Width, so a longer label should push the combo right rather than overlap it.

The combo width is ClientSize.Width / 2 minus Left and margin. That caps its right edge at mid-form and can go very small or negative on narrow forms. I'll measure to the full client width minus twice the margin instead. A test should load a record with an amount above 100 and check that the form opens with that value in the field. It should also check that ValueChanged fires on keyboard changes and that the combo's right edge sits inside the client area.